Changing a passcode that starts with zero does not work. Entering the current code "0123" in the change-passcode screen is not accepted, and a new code like "0456" does not unlock the calculator afterwards. Codes should be taken exactly as typed, leading zeros included, so that they match what the lock screen expects.

In the change-passcode handler, Result has its leading zeros stripped with TrimStart('0') before any check runs. The current code "0123" reaches HomePageActivity.instance.ed.DecryptPassword as "123", so it probably fails against the stored code. oldPassword is also kept in the trimmed form. The lock and DecryptPassword probably work on the string as typed, so the stripped form never matches, and a new code saved from the same Result probably loses its zero too. Trimming also turns an all-zero entry into an empty string, and Convert.ToDouble would reject that.

I will drop the trim instead of padding the stored code to match, so Result passes through as typed. The check for a new code that equals the old one still uses Convert.ToDouble on both sides, so that numeric comparison does not change. I will update the comment on oldPassword. The test sets the code to 0123, gets "Enter New Passcode", changes it to 0456, expects "Passcode Changed Successfully!", and then unlocks with 0456.